In the registry entry save and load helpers, the local DataContractSerializer is called `bin`. That name suggests BinaryFormatter-style serialization and misleads readers about what the code does. Give it a clear, descriptive name in both methods so the code is easier to maintain. Behaviour must not change.

The save method opens a file with FileMode.Create and wraps it in a binary XmlDictionaryWriter. It then builds a DataContractSerializer for List<RegistryEntry> and writes the entries. The load method does the reverse, using a binary XmlDictionaryReader with XmlDictionaryReaderQuotas.Max, and casts the result of ReadObject back to List<RegistryEntry>. In both places the serializer variable is named `bin`. That reads as if a BinaryFormatter were involved. Really the binary part is only the XML dictionary encoding, and the serializer itself is a data contract serializer. I'll rename it to `serializer` in both methods.

I'm keeping this a pure local rename. The serializer type, the streams, the file modes and the quotas all stay the same, so the on-disk format stays exactly as it is. Nothing outside these methods refers to the local variable. A round-trip test should pass: save a list of entries, load it back, and check the two lists match. That shows save and load still agree with each other.